On devices whose locale uses a comma as the decimal separator (for example German), race objectives seeded with dot decimals like 14.5 are probably misread by the race data loading. Objective values should parse the same whatever the device culture, so race goals stay correct for players in every region.

The race data for "story_1_1" carries an objective seeded as 14.5, written with a dot. My guess is that the loader parses it with the current culture, so under de-DE the dot is not treated as a decimal point. The value then comes out wrong or fails to parse. I still need to check the parsing code in RaceDBManager or RaceDB and make it culture-invariant, either with CultureInfo.InvariantCulture or by reading the JSON number directly. Since this is the only code file that changes, that fix may already be in place and this work may only pin it down, which I should confirm.

The test should switch CultureInfo.CurrentCulture to de-DE, start a Session with RaceDBManager, and assert that ObjectiveList for "story_1_1" equals exactly { 14.5f }. The culture must be restored in a finally block so other tests are not affected. 14.5 is exact in float, so comparing for equality is fine.